The "by team" standings in the fight results group entrants by the region of their first sportsman. Each entrant should instead be its own team row, titled with the team name. This matters because today entrants from one region merge into one row, and entrants with no sportsmen fall under an empty title.

Right now the results view model builds CommandResults by grouping ranks on the first sportsman's Region. It casts TeamModel to the team interface to reach Sportsmans, and it uses that region string as the Title. For this competition the table therefore shows regions, which is wrong. I will group on r.TeamModel itself and take Title from the key's Name. That drops the cast and the FirstOrDefault lookup. Sorting by summed points and the M/F split by discipline sex can stay as they are. Grouping on the model object probably relies on reference equality, so the same team should show up as a single instance across ranks. That still needs a check.

In the existing test, the assertion on CommandResults titles has to change from the region names to the entrant names "Попова" and "Смирнова". The comment should also say that each entrant is a team of its own. The PointsF totals of 11 and 7 should stay in the same order, which confirms that the ranking by points is kept.